The shared protobuf schema for diagnostic values has been reworked, and the cases of the value oneof are now named after wire types: Bool, Asciistring, Bytefield, Int32, Uint32, Int64, Uint64, Float32, Float64 and List. The value factory in the OTX diag API still tags each value with the old case names, such as LongValue, StringValue and SubparameterValues, so it no longer builds against the regenerated code. Each .NET value should be tagged with the matching new case, so that values sent to and received from the Manager keep their type across serialization.

The factory builds an OtxValue by checking the runtime type of parameterValue and filling in three things: ParameterValue, ValueAsString and a KindCase from Common.DValuePb.KindOneofCase. Byte arrays and ByteField both end up as a byte array, and ByteField supplies the string form. Every other scalar gets its string from Convert.ToString. A list gets its string from ToString. The only thing that ties a value to the protobuf side is KindCase, and every one of those names is now gone from the regenerated enum. So the problem is a schema rename, not a logic bug. I need to move each branch to its new case without changing which .NET type goes with which kind.

The one place this can go wrong is the integer widths. The old names came from C-style types: LongValue and ULongValue were the 32-bit kinds, and LongLongValue and ULongLongValue were the 64-bit kinds. Matching by how the names look would send LongValue to Int64, which is wrong. The branches line up by width instead: the LongValue branch goes to Int32, ULongValue to Uint32, LongLongValue to Int64 and ULongLongValue to Uint64. For floating point, FloatValue goes to Float32 and DoubleValue to Float64. StringValue becomes Asciistring, BoolValue becomes Bool, both byte branches become Bytefield, and the list branch (SubparameterValues) becomes List.

I could add a small translation table that keeps the old names and maps them at the edge. I'd rather not. It would be a second place to keep in sync with the schema, and nothing else in the code seems to need the old names. Using the generated members directly means the compiler catches any future rename. ParameterValue and ValueAsString stay as they are, so strings keep the same format and the helpers that parse them back are not affected.

Other code that reads KindCase has to move with this. Helper's integer check compares against the four integer kinds and its quantity check against the two float kinds, so both need the new names. The Api2Pb and Pb2Api converters also switch on the kind and probably need the same rename. Result handling changed too: the failure code is now ResultCodesPb.Failed, the exception value sits in slot -1, and its ExceptionType has to be cast to the API's OtxExceptionType. I'll search the whole solution for any remaining old case names.

Some edge cases stay as they are and are worth keeping in mind. A ulong above Int64.MaxValue still makes the integer helper overflow when it parses the value back from its string. Float parsing depends on the current culture, in the same way as Convert.ToString in the factory. A null stored value still reads as 0. None of these change here, but a test shouldn't assume they do.

The tests should run one case for each scalar type (bool, string, byte array, int, uint, long, ulong, float, double). Each case should check that the factory plus Api2PbTypeConverter produce the expected KindCase. It should then serialize the message, parse it back with DValuePb.Parser, convert it back and check that ParameterValue matches the original. A list should round-trip with its items in order. The helpers should read a 64-bit integer, a float as a quantity and a string correctly. Asking for an integer from a string value should throw DiagRuntimeException with TypeMismatchException, which confirms the kind checks still tell the types apart.